The timer's repeating ticks drift: each fire pushes the next one back by the time elapsed since start, not by the set period, so ticks arrive later and later. A one-shot timer whose first update comes at or past its timeout never fires and never ends. Ticks should stay on a fixed period, and one-shots should always fire once.

Right now, when DeltaTime passes m_TriggerTime, the timer calls m_Fun(false) and then adds DeltaTime to m_TriggerTime. With TriggerTime 1 and a first fire at 1.5 s past start, the next fire waits until past 2.5 s instead of past 2 s, and the error grows with every tick. m_TriggerTime is overwritten as it moves, so I need to keep the original interval in its own field, m_Period, set in the constructor from TriggerTime, and advance by that. A late frame can still fall more than a period behind. That case gives one fire per update until the timer catches up, which I accept over silently skipping ticks.

For TriggerTime <= 0 the code only fires Fun(true) and sets m_bCanDelete when DeltaTime < m_TimeOut. If the first update lands at or after the timeout, nothing happens. The timer is probably never marked for deletion then, so it lingers. I'll make it fire once and end on its first update unconditionally. Tests should pin the fire times to whole multiples of the period, and check that a late one-shot still fires once and is deleted.